Asking the categories service (GetCategoryMappings) to map categories into a norm other than CALVALIO does not return the mappings stored in the CategoryMapping table. For example, a stored UNSPSC F022 version 1 to CPV 03000000 version 2008 mapping should come back when the target norm is CPV. The category mapping cache that these lookups go through should be filled from the stored mappings. That must work both in the community services host and in the CALVALIO mapping updater tool, so callers get the mappings that are really configured.

The mapping lookups go through CategoryMappingCache in the reference data client helpers, and that cache gets its data from a Loader delegate. Nothing in the community host or in the CALVALIO mapping updater appears to set that loader, so the stored CategoryMapping rows probably never reach the cache. The CategoryMapping entity also has no FillInternal override of its own. It relies on the base implementation, which probably does not read FromCode, FromNorm, FromVersion, ToCode, ToNorm or ToVersion. Even if the entities were loaded, those fields would likely stay empty. I still need to check exactly what the base method fills.

I'll override FillInternal so it calls the base first and then reads each of the six string columns through BaseEntity.GetString. Each read is guarded with IsDBNull so that a null column leaves the field at its default instead of throwing. On top of that I'll add a static method on CategoryMapping that returns Repository.GetAll() projected into CategoryMappingDataContract, with Id and all six From/To values. I'm not making the cache query the database itself because it lives in the reference data client and works in data contracts. Handing it a delegate keeps it from depending on the community entities, and the entity assembly only needs to reference the contracts namespace. Each program that uses the cache then assigns the loader at startup. In the services host that happens in application start, next to the deserializer setup. In the updater it happens right before InvitationConfigCategoryUpdater.Process runs.

A test should put a known row into CategoryMapping, for example id 9022 mapping UNSPSC F022 version 1 to CPV 03000000 version 2008. It should then call GetCategoryMappings through a hosted CategoriesService with ToNorm set to CPV. The test asserts that exactly one mapping comes back with ToCode, ToVersion and ToNorm matching the stored row. That covers both the column reads and the loader wiring in the host.